Many source files across the solution carry using directives for namespaces they no longer reference. The startup code, for instance, still imports the analytics-logging and licensing namespaces. These leftovers clutter the files, produce IDE and analyzer warnings, and hide the real dependencies. The imports should match what each file actually uses, and behaviour should not change.

The startup namespace file imports APIConnectorEngine.Dalnebex.AnalyticsLogging and APIConnectorInterfaces.Licensing. As far as I can tell, nothing in the file uses a type from either namespace. Its doc comment says subclasses supply licensing, so the licensing import is probably a leftover too. The same kind of stray import turns up across the solution: analytics in a services file, DotNetSerialisation, Utilities, Sign, Layout, several Tables_and_Data sub-namespaces, Plugins and others in connector and Nancy files. It is cheapest to sweep these together rather than file by file.

I'm removing only the directives and leaving the code alone, so nothing should behave differently. The risks are extension methods and static members that only resolve through a given namespace. Those would fail at compile time, so a full solution build is the real check. I also need to confirm that no conditionally compiled block relies on an import. There is nothing to test at runtime; the existing tests plus a clean build with no new errors should be enough.